The CLI's stack commands can't run because the host doesn't provide the stack services they depend on: the stacks client, the default and selected stack, saved credentials, encryption keys and Git auth. Every command should start with these available. Stack commands should read the encryption key from their own options. Other commands should still start cleanly without one. Deleting a stack should also remove credentials saved for it on this device, so nothing stale is left behind. Git auth for the CLI should be kept locally on the device.

Today `AddHostServices` registers console, logging, progress, diagnostics, telemetry, updates, org access, metadata and archives, and Git, and stops there. Nothing wires up the stack processes. Any command that needs the stacks client, the current stack, sign-in values or credentials would fail to resolve. I'll register them in this shared host setup so every command gets them, and update the summary to mention stacks.

I'll call `AddStackProcesses` with the CLI's own implementations: `LicenseKeyStackClientProvider` for the client, `LocalStorageDefaultStackManager`, `ConfigurationSelectedStackNameResolver`, `CredentialsStoreFactory`, and `StaticEncryptionKeyAccessor`. The encryption key is the awkward part. Only a stack command has options carrying a key, and `AddStackCommand` already registers `EncryptionKeyAccessor<TOptions>` per command. So the host registers a static fallback for commands that have none, and the per-command registration overrides it. That only works if `AddStackCommand` runs after `AddHostServices`, which still needs checking. I'll leave a comment explaining the split.

Deleting a stack has to clear locally saved credentials, not just the keys that `EncryptionKeyStorage` already handles. I'll register an extra `IHandler<StackDeleted>` that resolves `ICredentialsStoreFactory` and casts it to `CredentialsStoreFactory`. That way the handler is the same singleton as the factory rather than a second instance with separate state. This relies on `CredentialsStoreFactory` implementing the handler interface, and on `ICredentialsStoreFactory` being registered as that concrete type, probably inside `AddStackProcesses`. Both registered handlers should then be delivered when the message is handled as an enumerable.

For Git auth, `AddStackServices` registers `StackServiceGitAuthStore`. The CLI wants `LocalGitAuthStore`, so I'll register it afterwards, where last-registration-wins picks it for single resolution. I need to confirm that `AddStackProcesses` calls into `AddStackServices` before this point.

A test should build the container and check four things. `IGitAuthStore` should resolve to `LocalGitAuthStore`. The `IHandler<StackDeleted>` set should include both the encryption key storage and the credentials factory instance. `IEncryptionKeyAccessor` should resolve to the static accessor for a plain command and to the options-based accessor once a stack command is added.